The local database location can only be changed by setting a static property on AppInitializer in code; it cannot be configured like other settings. The database file should follow the "Database"/"FileName" preference, so users and tests configure it the normal way.

Today AppInitializer exposes a static DatabaseFileName that simply gets and sets s_dbFileName. The test for a refused licence sets it directly to a "never.db" next to the preferences file and then checks that the file was never created. That makes the path hidden global state outside the preference store, so I am removing the property and having the path read from the "Database"/"FileName" preference. The backing field s_dbFileName and every place that reads it still need a look, so the database is opened from the preference value. I also need to decide what happens when the preference is unset; probably a default location is used.

The test now sets that preference to a unique file in the temp folder and asserts that file does not exist afterwards. This pins down that a refused licence ends startup before the configured database is created. Separately, AppUpdater's constructor is losing its licenseAppVersion argument, so the call site here becomes parameterless. Where the updater gets its version instead is probably in its own constructor, which needs checking.